When the spelling engine's host fails to start, the engine still counts as started. Every later check then skips the start and runs with no host, and it never recovers until restart. A failed start should be tried again on the next check. The ServiceLocator import also needs to move to the CommonServiceLocator namespace.

At present, EnsureStarted returns early whenever _isStarted is true, and it checks only that flag again inside _restartLock before calling Start. If Start sets _isStarted but then fails to create the host, the early return is taken from then on. _wordSpellingService stays null, and nothing calls Start again. The fix is to treat "started" as meaning the flag is set and _wordSpellingService is non-null, in both the fast path and the locked re-check. I am not adding a separate failure flag. The missing host already tells us everything we need. I should still look at how Start and Stop set and clear these fields, to be sure a stopped engine doesn't look half-started.

One edge case matters. With Word absent, every check now tries Start again instead of failing silently. That is probably acceptable, but the problem-reporting path should be checked so it doesn't flood the user with duplicates. A test should pin down that a check after a failed start calls Start again, and that a successful start is not repeated. The using line changes to CommonServiceLocator to match the package rename made in the other files.